The hover hit test that decides when the dash overlay window shows itself has redundant explicit conversions. They make the condition harder to read. I want that condition tidied, with no change at all in when the window appears or in how its edges are treated.

Right now the hover check compares `cursorPosition` against each edge of `placement.normalPosition`. Every edge value is explicitly cast to double before the comparison. The comment and the operators define the boundary rule: the left and top edges are excluded with strict greater-than, and the right and bottom edges are included with less-than-or-equal. The rectangle fields are probably integers. In C#, an integer compared with a double is promoted to double implicitly and without loss, so the cast on the `Left` comparison adds nothing.

I am dropping that cast on `cursorPosition.X > placement.normalPosition.Left` only. I am keeping the change minimal rather than rewriting the whole condition, and the other edges stay as they are. The operators are untouched, so the edge inclusion rules are unchanged. A test should place the cursor exactly on `Left` and check that the window does not count it as inside. It should also check that a point just past `Left` that lies within the other bounds does trigger `Show()`, as it does now.